The calendar drop-down control used by the grid's date editor exposes and uses many methods with single-letter names (y, g, h, i, m, k, l, s, u, v, w, x, z, f, r, and a bool-taking e). Nobody can tell what they do without reading their bodies, and callers such as the date editor are just as opaque. I want these methods renamed to say what they do, with every call site and every comment that cites the old names updated. Behaviour must not change: this is purely a readability and maintainability clean-up.

The calendar control has two kinds of opaque member. Some are plain accessors: k returns firstDayOfWeek, l returns dayNameAbbreviation, s returns firstMonth, u returns scrollMonths, v and w return the two marked-date arrays, z returns todayBorderColor, and y returns null while isNullValue is set and selectedDate otherwise. Others carry real behaviour. i measures fonts and panel sizes. m snaps the month grid to a whole number of panels that fit the client area. g closes the drop-down, and does so only while droppedDown is true, so the owner hears about it at most once. h clears droppedDown before calling Hide. Reading PaintCalendar or the key handler means first decoding what e(false) or g(true) does.

I am giving each one a name that states its effect: GetValue, CloseDropDown, HideDropDown, Measure, FitMonthPanels, LayOutMonths, MarkDates, RefitMonthPanels, and Get/Set names for the accessors. I am keeping the signatures, access modifiers and bodies as they are, and only changing names. I considered turning the getter/setter pairs into properties, since that is what they really are. That would change the public surface more than needed, though, and the setters are still overloaded names like a(DateTime[]) and b(DateTime[]). For now I'll stay with method renames and leave properties for a later step. Setters such as a(Font), a(DateTime[]), b(DateTime[]) and c(object) keep their names in this pass. The only setter I rename is the bool setter f, which becomes SetShowTodayBorder.

One edge case needs care with overloading. e is both a parameterless method returning a Color and a method taking a bool that PaintCalendar calls first. Only the bool overload, which refits panels, gets renamed. The Color one stays e(). I have to check that no call site of the renamed overload quietly binds to the other one, and the compiler will report any that do. The same goes for the a overloads: the Font and DateTime[] versions both stay as a, so they are unaffected.

Because g, h, i and m are internal or protected internal, and y and g are public or internal, callers outside this file break. The date editor's drop-hide handler calls calendar.y() four times and calendar.g(cancel). Those calls move to GetValue and CloseDropDown. Other files probably also call Measure, FitMonthPanels or the accessors, so I need a project-wide search for each old name rather than trusting the compiler alone. A one-letter name like g is easy to miss in reflection or string-based code, and that still needs a look. Comments need the same sweep. SelectNone, c(object), the Font setter, ShowDropDown and HideDropDown all mention y, i, m, g or h in prose, and those references should use the new names so the explanations still match the code.

The order of calls must stay exactly as it is. The Font setter and a(Font) still measure before they refit. The drop-down opener still measures and lays out months before it reads Width to place the popup. CloseDropDown still hides the popup before it tells the owner, and HideDropDown still clears droppedDown before it calls Hide, so a re-entrant close remains a no-op.

Tests should show that nothing changed. CloseDropDown, called repeatedly from a click on a day, from Escape, from Return or F4, and from window message 31, should notify the owner exactly once. After SelectNone, GetValue should return null while selectedDate keeps its value. Changing the font or the day-name abbreviation should leave the control's size a whole multiple of the panel size. The date editor should still keep the time of day when the user picks a new date and should raise DateSelected with the bare calendar date.